Three problems in the SharePoint 2013 upload action. When fields are auto-populated, a partial folder URL is not completed before content types are looked up, so the lookup can fail even though the same folder works for upload. Upload can ensure the wrong path, so a folder may be created where the document itself should go. New document sets are created without the metadata fields the user configured, though those fields are checked. Partial URLs should resolve, only the containing folder or document set should be created, and document sets should carry their configured metadata.

In the auto-populate branch, once Folder and Content Type are confirmed to hold static values, the code passes folder_url straight to connection.GetContentTypes. If the user entered a partial folder URL, that call gets a path SharePoint cannot resolve. CompletePartialSharePointFolderUrl already expands partial folder URLs from the context and connection. So the fix is to run folder_url through it just before GetContentTypes, rather than writing another resolver or making the user enter a full URL. I still need to confirm that it returns an already-complete URL unchanged, so users who enter full URLs see no change.

The second problem is the ensure step. When the target is not an existing document, EnsureDocumentFolder is called with target_url, and the comment says target_url itself, not its parent, is what gets ensured. target_url is also the variable that later becomes the full document URL. action_target_url appears to hold the containing folder or document set, so that is the path that should be ensured. Using target_url risks creating a folder whose path is the document's own location. I'll pass action_target_url to EnsureDocumentFolder.

For the same reason, when the target is not a valid document folder, the document name should be joined onto action_target_url instead of target_url. That way the resulting URL is folder plus file name, even if target_url has been changed earlier. The comments describing these paths need to name action_target_url. I should also check how target_url is used after the ensure call when the target is an existing document. That branch skips the join, so target_url must already point at the document there.

Third, the document set path calls FormatUploadTargetFields and stops on error, but then passes null as the metadata to CreateDocumentSet. The formatted_fields output is simply discarded. Passing formatted_fields makes the validation actually do something. The existing error handling for a failed format stays as it is.

Tests should cover several things. A partial folder URL in auto-populate should yield the content types of the resolved folder. An upload to a missing nested folder with CreateMissingFolders on should create only the containing folder, with the document placed inside it under the scanned file's name. A newly created document set should receive the configured field values. A field that fails formatting should still return the error result without creating the set.